Administrators can set a default card format in the card settings, but there is no way to configure QR credential defaults. They want to set a default QR site code, an allowed range of QR card numbers, and the QR encoder to use. The default card format should also start as the HID standard format.

Right now the card settings region of this settings class has only `DefaultCardFormat`, defaulting to `CardType.Default`. It carries nothing for QR credentials, so there is nowhere to store a site code, a number range or an encoder choice. I am adding `DefaultQRSiteCode`, `QRCardNumberMin` and `QRCardNumberMax` as nullable ints, plus a `QREncoder` property. All of them get `DataMember` and `SupportsModelBinding`, like the neighbouring settings, so they serialise and bind from the UI. Nullable ints let me treat "not configured" as distinct from zero.

The `CardType` enum appears to have been reshaped, since the credential class also now defaults to `CardType.HIDStandard`. So `DefaultCardFormat` moves to `HIDStandard` too. Still open: the `QREncoder` type has to exist elsewhere, there is no validation that min is no greater than max, and the database schema probably needs a migration for the new columns. A test should round-trip the new fields through model binding and check the new default.